The Windsor installer registers every class in the assembly that implements IViewModelBase, unless its name starts with "Mock". That also catches the localization service, the new generic selection-change helper and the filter item view model. None of these should come from the container. Startup registration should leave them out and keep registering the real view models as before.

Today the convention registration takes every class in the assembly that implements IViewModelBase. Its only filter is the name prefix "Mock". Probably several classes get this base only to raise property notifications, not to be resolved as view models. ChangeManager<> is one: PrinterItemViewModel creates it with new, passing a start value. As an open generic based on the view-model base, it could end up registered as a component or as a service for types it should not serve. LocalizationService is probably registered in its own installer, and FltItemViewModel is probably built per item. Either could clash or be resolved with the wrong lifestyle.

I extend the If predicate with explicit type exclusions and leave the naming convention alone. I compare against the open generic definition, typeof(ChangeManager<>), because the scanned type is the definition. A test should build the container, pass its diagnostics, and check that these three types are not registered through this installer while the printer and attention view models still resolve with their transient lifestyles.